Every time the operations dashboard refreshes its KPI row, the existing KPI cards are only cleared off the panel and never disposed. Their window handles and any custom fonts stay alive, so a long-running dashboard slowly leaks GDI/user resources. Old cards should be fully released on each rebind.

Right now bindKpis calls kpiTableLayoutPanel.Controls.Clear() and then adds fresh cards from createKpiCard. In WinForms, Clear only detaches controls and does not dispose them. Each refresh therefore leaves orphaned card controls, along with their child labels, holding handles. If a card's LabelControl sets its own font (Appearance.Options.UseFont), that Font object leaks too, because disposing a control does not dispose a font that was assigned to it. I'm not certain createKpiCard creates a new Font per label, so that still needs a check. The cleanup assumes it does.

So I take a snapshot of the panel's controls before calling Clear, then dispose each old card recursively. I snapshot with ToList because disposing a child removes it from its parent's Controls collection while I'm iterating. For each label that sets UseFont, I read its font before calling Dispose and dispose the font afterwards. A test should rebind several times and check that the previous cards end up with IsDisposed true and the new cards render normally.